Pressing the real-time button on the Hornet view for a node should read the module firmware from the panel and fill in the node's module firmware field. The link fault counters shown should be the ones the panel reports now, not values left over in memory from earlier. Without this, operators may trust stale or wrong diagnostics.

The only change I'm making is a new test in the test class, so the behaviour it checks is the contract. The test starts a stub panel of type "PRAESIDIA", adds a node, and puts a stale value of 99 in the first entry of `HornetLinkFaultCounter`. It then opens `ucHornet` through `AggiungiControl` and clicks `btnRealtime`. After that it expects `FW_MODULO` to be "1.0.12" and the `lblValAckA` label to read "0". That means the real-time path has to ask for the module firmware and overwrite the counters with whatever the panel returns, which for this stub is none.

I still need to confirm that the stub answers the firmware request with "1.0.12" and sends no fault counters. Otherwise this test would be checking the stub and not the view. I read fw and the label text inside `InMain` and do the asserts only after `stub.Kill()`, so the stub process is cleaned up even when a lookup inside throws.